The picture tests cover uploading and deleting profile images, but several user-facing paths have no coverage. Nothing checks that a failed gallery pick or a canceled crop leaves the profile untouched and uploads nothing. Nothing checks that viewing another diver's profile shows their thumbnails and loads the full-size picture that is tapped. Nothing checks that tapping a picture in chat opens it full screen and that back returns to where the user was. The upload helper also hard-codes the application id. It should be able to pick up the id of the server under test and return the server's file value intact.

Today the Upload helper posts a PNG to the files endpoint with the application id fixed to "divr". It then rebuilds a fresh JSON object from only the returned name and url, tagged as a File. That works against the one configured server. If a test environment runs Parse under a different app id, every test that seeds pictures through this helper fails for a reason unrelated to the feature. I'll read the id from the PARSE_APP_ID environment variable and fall back to "divr", so the default behaviour doesn't change. Rather than copy two fields, I'll set "__type" to "File" on the parsed response and return it. Any extra fields the server sends stay on the value, and the helper no longer has to know what a file looks like.

The first new test covers the two ways picking a picture can fail. One is the gallery returning nothing. I'll point AndroidCamera.instance.NextImagePath at a temp path that does not exist and answer the dialog with NO. The manager should still be the current state. The other is a real picture whose crop is canceled. I'll use PngFile(30, 40), click an empty AddProfileImageButton slot, and call CancelClicked on the ImageCropper. I'll let thirty frames run so any upload that is wrongly started has a chance to surface. Then I'll assert we are back on the manager and the slot has no ReferencedProfileImage. The strongest check is on the server: no ProfileImage rows exist whose OwnerProfile points at the current user's PublicUserData.

The viewer test needs another diver that exists only on the server. I'll create it with Admin calls: a GeoPresence, a PublicUserData linked to it, and two ProfileImage rows. The presence seems to matter because FindUsers probably ranks divers by it. Each image gets a thumbnail and full size of distinct widths, derived from one number, so the test can later tell the images apart by texture size alone. One image becomes ProfilePic. I'll load the card the way a MiniProfile would: Create, Init, Register. I'll wait until it is not syncing and has a full-size URL, then call Scene.Toolbar.ViewProfile.

The viewer assertions cover three things. The thumbnail strip must have two children and the main panel must show the primary's full size, width 60. The thumbnail widths, sorted, must be 15 and 30, which checks that thumbnails are loaded rather than full sizes. Tapping the other image's RibbonPanel must swap the main image to width 120 and height 160, and IsLoading must end false. Sorting the widths avoids depending on the order the strip is built in.

The chat test instantiates a TextNode template under the current grid state. With no image set, ShowFullScreenImage must leave the grid current. With a 40×30 texture set, it must push an ImageViewer that shows that exact texture and is sized to width 40. BackButtonClicked must return to the grid and raise OnViewerClosed, which a subscriber may rely on.

No production code changes here; only the tests and their Upload helper change. The existing tests that call Upload now receive the server's full file value. That should be harmless as long as Parse accepts the extra fields on a File pointer, which is worth watching on the first run.